Pressing Esc, W and the other shortcuts on the main window does nothing. The key handler for the form is never connected to its event. The shortcuts should work again, and pressing W while the drawing has focus should switch the view exactly once, not twice.

Form1_KeyDown holds all the main-window shortcuts: Esc closes any active feature dialog that is shown, W calls DALSI_POHLAD, and so on. The method has no Handles clause, so nothing wires it to the KeyDown event and none of that code runs. The smallest fix is to add Handles Me.KeyDown rather than subscribe in code somewhere. I should check whether KeyPreview is on, because the form only sees keys first when a child control such as Panel1 has focus if it is.

Wiring the handler brings up a second issue. Panel1_PreviewKeyDown probably already switches the view on W when the drawing has focus. If the form handler also acts, the view jumps twice. So I guard the W branch with Not Panel1.Focused and leave a short comment explaining why. A test should press Esc with a dialog open and expect it to close, and should press W with Panel1 focused and expect exactly one view change.